When the embedded Word window is hosted, it keeps or gains the wrong window styles. Instead of losing its title bar, system menu and sizing border, it loses almost every other style and keeps only the caption bits. It should appear borderless and otherwise behave normally. Also, a COM error while activating the document during reattach should not make ShowEditor fail.

Both places that restyle m_WordWnd compute the new style as old & 0x00C00000 & ~0x00080000 & ~0x00040000. The first AND with 0x00C00000 already limits the result to the caption bits, so the two later masks do nothing useful. The result keeps the caption and clears every other style the window had. What we want is the reverse: clear 0x00C00000, 0x00080000 and 0x00040000 and leave the rest alone. Inverting the OR of the three constants does that, and I apply the same expression in both spots so the two paths stay consistent. A test, or a manual check, should confirm that after attach GetWindowLong no longer reports any of those three bits, and that the other bits from before are still set.

The second path looks like a reattach, probably reached after an earlier COM failure. It calls m_Document.Activate(). If that call throws a COMException, it escapes ShowEditor, and ApplyDefaultSettings is never reached. Activation is cosmetic, so I wrap only that call and ignore the COMException. Other exception types still propagate. ApplyDefaultSettings still runs afterwards.